Callers of the cart item count lookup, and of many other service calls, must always pass a cancellation token, even when they have nothing to cancel. The token should be optional, so simple callers can leave it out while existing callers keep working unchanged.

Right now `GetCartItemsCountAsync(CancellationToken cancellationToken)` on the cart service requires a token. Every call site that has no real cancellation source has to pass `CancellationToken.None` or `default` by hand. The same pattern repeats across the customer, find, category and app content services, so I'm giving the token a `default` value on most of their methods. The count itself is still the sum of line quantities, so 3 and 1 still report 4. Only the signature changes.

In C#, the default value that applies comes from the static type of the call. If I change only the class, calls made through `ICartService` would still need the argument. So the interface and the implementation, plus fakes like `FakeCategoryService`, have to agree. Overloads without a token would also work, but they would double the API surface, and a default value needs no extra methods.

I'm also adding `using Flurl;` here. That is probably for the Flurl URL-building extensions. In the customer service, `NullValueHandling` may clash with another namespace, so I qualify it as `Flurl.NullValueHandling`. The same check is worth doing in this file.

A test should call `GetCartItemsCountAsync()` with no argument through the interface and get the same summed count as when passing `CancellationToken.None`.